AbstractSingleRecordTable refers to static cached property lists, but the lazy-caching fields behind them are not declared in the class. It also carries using directives that are no longer needed. The file should compile cleanly, keeping the same property-descriptor caching behaviour.

The PropertyCollection override in AbstractSingleRecordTable builds its descriptor list lazily and stores it in static fields named inheritedProperties and propertyCollection. Those fields are not declared on the class, so the getter has nothing to cache into. I plan to declare both as private static List<IPropertyDescriptor> directly on the class. Because they are static, there is one cache per declaring class, which fits the pattern used for AbstractSubmitWidget, AbstractWidget, EmailScreen and the others. I don't need a specificProperties field here, probably because this table adds no descriptors of its own, but I should check the getter for any other names it uses.

I'll also drop the ServiceStudio.Resources and ServiceStudio.Utility usings, since nothing in this class seems to need them now. I still need to confirm that no extension method or resource string in the file depends on them. A build of the project, plus a check that PropertyCollection returns the inherited descriptors and returns the same cached instance on repeated calls, should cover this.